The storage service still marks whether a C-STORE message carries a data set using an older name on Message. Other services use different spellings for the same present/not-present marker. The store request and store response should use the single shared Message marker that the other services now use, so the project builds against one definition and all services agree on the command's data set type.

Today the store request builders (both C-STORE request overloads) cast Message.DataSetValue.Present to ushort and pass it as the data-set-type argument of the Message constructor. StoreResponseMessage passes Message.DataSetValue.NotPresent to its base constructor. Elsewhere the same idea appears as DATASET_PRESENT/DATASET_NOT_PRESENT constants and as a DataSetTypeId enum. Those places are moving to Message.DataSetId, so this file has to follow, or it will stop compiling once the older names go. I am changing only the argument. The command id, message id, pci, data set, Asn and AcceptedTsn stay as they are. So do the priority element and the affected SOP instance UID elements.

The new expressions carry a doubled (ushort)(ushort) cast. It is redundant but harmless, and it matches the form used at the Retired storage and Ris call sites, so I can tidy it everywhere at once later. The real risk is the numeric value. I still need to confirm that DataSetId.Present and NotPresent match the values DataSetValue produced. Receivers compare DataSetType against the not-present value to decide whether a message is complete at its last command fragment. I should also search this file for any other DataSetValue use, such as in receive handling. A test should build a store request and a store response and check the encoded data set type: present for the request, not present for the response. It should also check that a receiver completes the response at the last command fragment.